The logic analyzer's spectrum histogram mode shows nothing new. Each frame, the fading history buffer overwrites everything just drawn, so the display only shows stale, decaying pixels. Separately, when the analyzed range starts above zero and needs no decimation, the bins are never shifted to begin at the start of the buffer. Histogram mode should show fresh traces fading over time, and the visible bins should line up with the requested start.

In the histogram pass, each pixel's alpha in historyPixels is reduced by dH while it is above 130. Otherwise it is zeroed, unless logicSAhistographForever is set. Then the pixel is copied from historyPixels into pixels. Nothing ever writes the current frame into historyPixels, so that copy wipes out whatever was drawn this frame. As the existing comment says, the history never gets new content. I plan to merge before copying back. If the current pixel's alpha is higher than the decayed history alpha, all four bytes go into historyPixels. Then the usual copy-back displays the union of fresh content and the fading trail. Comparing on alpha means a fresh bright draw wins and a faint new pixel does not overwrite a stronger trail. A test should draw one frame and check that it shows up. It should then check that the pixel fades on later empty frames, and that it stays when forever mode is on.

In the decimation loop, the body only runs when decimationFactor > 1. With a factor of 1 and a nonzero logicStart, the data is left at its absolute offsets and is never moved down to index i - logicStart. Widening the condition to also cover logicStart > 0 lets the same max-of-bins path handle a plain shift. When the factor is 1, each bin maps to itself, minus the offset. I still need to check that the loop body reads and writes within bounds in this case. A test should use factor 1 with logicStart > 0 and check that output index 0 holds the value from logicStart.